The native wrapper classes in the Net namespace spell IntPtr in several different ways. Some files declare `using CS = global::System;`, some `using Sys = System;`, some `using NetRuntimeSystem = System;`, and each then writes CS.IntPtr, Sys.IntPtr or NetRuntimeSystem.IntPtr, even where plain `using System;` is already in scope. This makes the wrappers harder to read, review and compare across files. Please make them consistent: refer to IntPtr and GC directly, or through System, and drop the redundant per-file aliases. Behaviour and public signatures must stay exactly the same.

MbMeshShellResults already has `using System;` at the top, but it also declares `using CS = global::System;` and routes every IntPtr through that alias. The alias appears in the private constructor, in CreateByNative, in RemoveNativePtr, in the casts around the NStruct calls for GetMbOperationResults, the explicit operator, GetResultSolid and SetResultSolid, and in the copy constructor's base call and SetNative. The copy constructor already mixes the two spellings: it writes `IntPtr.Zero : (CS.IntPtr) other`. That mix shows the alias adds nothing. Both spellings name the same System.IntPtr type.

I can't see why the alias was brought in, and nothing in this file depends on it. MbMeshShellParameters uses the same CS alias. MbCurveCoordinate uses Sys for both IntPtr and GC. MbContourOnPlane uses NetRuntimeSystem, and it also declares a NetRuntimeSystemCompilerServicesUnsafe alias that the lines shown never use. The need is consistency. Every wrapper should spell the type the same way, so that reading one class teaches you how to read the rest.

In this file I remove the CS alias and write IntPtr and IntPtr.Zero directly, because `using System;` already covers them. MbCurveCoordinate has `using System.Runtime.InteropServices;` inside the namespace. I assume it also imports System somewhere above the hunk, since it will then write plain IntPtr and GC, but I should confirm that. MbContourOnPlane has no `using System;` at the hunks shown. There I write System.IntPtr in full rather than adding a new import. That keeps the change small and avoids touching the file's using list beyond deleting the aliases.

One alternative is to keep one shared alias everywhere, for example `global::System` written out in full. That defends against a type named System or IntPtr inside the Net namespace shadowing the framework one. Before I commit, I have to check that Net declares no System member and no IntPtr type. If it did, plain IntPtr inside `namespace Net` would bind to the wrong thing, and the full `global::` form would be needed. Assuming nothing shadows them, the plain names are the simplest choice and match the `IntPtr.Zero` that is already written unaliased.

The casts such as `(IntPtr) other` call user-defined conversion operators on the wrapper classes. Those conversions resolve exactly as before, because the target type is identical. GC.KeepAlive, the owner flags, the `this` links and AddLink ordering all stay the same. The RemoveNativePtr override keeps its signature, so the override still matches NetBase. Other generated wrappers that use any of these aliases need the same treatment. I will search the project for `CS.`, `Sys.` and `NetRuntimeSystem` and handle each one. I will also delete the unused Unsafe alias wherever it has no remaining references.

There is no behaviour to test here. The real check is that the project builds with no new warnings and that existing interop tests still pass. A useful cheap guard is a grep or analyzer rule that fails if any of the old alias names reappear. Beyond that, it is worth one test that constructs MbMeshShellResults from another instance and calls GetResultSolid, to confirm the copy and the pointer passing still work.